The game controller code is full of casts that do nothing. `FacadeManager.Instance` gets cast to `TreeItem` before `getItem` is called, and a style count read from a list's `Count` is held as a float and then cast back to int at every comparison. This noise makes the reward and setup logic harder to read and review. I want it cleaned up with gameplay unchanged: same order types, same coin payouts.

In the setup code, `cafeOrderTypeItems` is built from `((TreeItem)FacadeManager.Instance).getItem("prototypes.MixAndMatchItems").items`. CafeControllerFacade already calls `FacadeManager.Instance.getItem(...)` with no cast, so I drop it here too. In the coin payout, `numberOfModelOptions` comes from `getAvalibleStyleNames(0).Count`, which is an integer. It is stored as a float and then cast with `(int)` in all four equality checks. Storing it as an int from the start removes those casts. The comparisons stay exact: 3 or 4 pays 2, 5 or 6 pays 3, and any other count keeps the default of 1. No whole number changes value when it goes through float and back at these sizes, so I don't think rounding could ever have mattered here.

I'm not rewriting the branches as a range check or a lookup table, even though the code invites it. That would be a behaviour-level edit mixed into a cleanup, and it would hide the explicit cases that the comment describes. The rest of the set is the same kind of work: drop `as GameItem` on values that are already `GameItem`, the `(Material)` cast, and the typed null delegates. A useful test is one that pins the payout for style counts 2, 3, 4, 5, 6 and 7. Loading `prototypes.MixAndMatchItems` should still produce one `CafeOrderType` per child.